The HDCP 1.x sink repeater tests for "max devices exceeded" (sink_1B_05) and "max cascade exceeded" (sink_1B_06) do not report the exceeded condition to the DUT. The KSV config word that each test writes is missing the exceeded bit that the test is named for. The timing check is still told the flag is set, so the test checks a condition the emulated repeater never showed. Both tests should present the exceeded flag they claim to test, so that their pass/fail results mean something.

Both tests build the repeater config word in KsvConfAddr from reg_casc_exceed at bit 27, reg_depth at 24, reg_dev_exceed at 23, reg_dev_cnt at 16, reg_repeater at 6 and reg_fifo_rdy at 5. sink_1B_05 leaves out the bit 23 term, and sink_1B_06 leaves out the bit 27 term. The doc comments even say so. So in the devices-exceeded test, the DUT never sees MAX_DEVS_EXCEEDED in Bstatus, while the timing check is handed a device-exceeded value of 1. The cascade test has the same mismatch for MAX_CASCADE_EXCEEDED. The cause looks like a copy-paste slip in which each test dropped exactly the field it exists to exercise.

The fix is to write the full six-term word in both places, the same shape the other config writes use. That way every field comes from its reg_ variable. I don't want to hard-code a bit just in these two tests, because the reg_ values are where the test sets its intent. I should check that reg_dev_exceed and reg_casc_exceed are actually set to the wanted values before the write in each test. For sink_1B_06, I'd expect reg_dev_exceed to be 0 and reg_casc_exceed to be 1, but that still needs a look. The doc comments that describe the missing terms have to go, and the note that no KSV bytes are loaded in 1B_05 stays.

A test should record the value written to KsvConfAddr and pin down two things: bit 23 is set in sink_1B_05 when the device-exceeded flag is 1, and bit 27 is set in sink_1B_06 when the cascade flag is 1. The other fields should be unchanged.